When online activation fails, the user gets no explanation. A wrong user name or password, an unknown application ID, an expired or unavailable activation: none of these messages appear when they should. When activation throws an exception, the details are collected and then dropped, so the user sees nothing. Both cases should tell the user what went wrong, unless the code is running silently. Separately, the license-string parsing routine should be reachable from elsewhere in the assembly, such as tests or other classes. The web-service login helpers should no longer sit at the bottom of this file.

The activation routine in this file calls the service, gets back an activation result `ar`, and is meant to branch on it. On one side it processes the returned licences. On the other it tells the user why activation failed, using `ar.ErrorCode` to pick between messages for `UnknownCustomer`, `UnknownApplication`, `Unknown`, `NoLicense` and `Expired`, guarded by `!Silent`. The trouble is the braces. The `else` holding those messages closes one level too deep, so it pairs with an inner `if` inside the success handling instead of with the outer condition. As a result the messages probably fire in the wrong situation, and a genuine failure falls through with no message at all.

I want to close the inner block first and then open the `else` at the outer level. The message bodies themselves stay the same. They move out one indentation step and keep their `!Silent` guard. I won't rewrite the chain of `if`s into a `switch`. The problem is where the branch is attached, not how the codes are compared, and keeping the text and the `!Silent` check untouched keeps this fix small. An error code outside those five still produces no message, as it does today. I'm leaving that as it is rather than inventing wording for it.

The catch block walks the exception and its `InnerException` chain, joining the messages with " | " into `m`, and then does nothing with `m`. Showing it with `MsgBox(m)` after the loop is the obvious fix. I still need to check whether this path should also respect `Silent`. The failure-code messages are guarded by it, and a silent caller could be surprised by a dialog here.

`GetLics(List<Lic>, string)` goes from `private` to `internal`. Other code in the assembly can then parse a licence string into `Lic` objects without going through the whole activation flow. This is probably for a test project (via InternalsVisibleTo) or another class. The `Encryptor` class and the static `ProductActivation.GetInstance` factory have nothing to do with the rest of this file apart from being called by it. I'm moving them into their own file in the same namespace. They keep their behaviour, including the `Program.SetProxy(s)` call and setting `LoginValue` only when `customerID` is non-empty. That new file has to be added to the project, and every caller of `ProductActivation.GetInstance` and `Encryptor.Get` must still resolve to the same names. If anything referred to them only through this file, that needs a look.

For tests, I'd pin down three things. First, a failed activation result with each known error code shows the matching message when `Silent` is false and shows nothing when it is true. Second, a successful result shows none of those messages. Third, an exception with an inner exception yields a message containing both texts joined by " | ". With `GetLics` now internal, a direct test that a known licence string produces the expected list of `Lic` entries, and that an empty string produces an empty list, also becomes easy to write.